The mode-to-server-type lookup no longer lines up with the shared ServerType enum. It returns members such as DuelServer, Player8v8 and Tutorial, and it uses Unknown for modes with no dedicated server type. The rest of the mod now checks server types as Duel, SequentialBattle and Waves, and treats Uninit as "no type". Each game name should map to the server type that the player-count logic and the per-type tuning tables expect. The file should also build cleanly without stale imports or an ambiguous GuiManager reference.

GetGamemodeServerType lowercases BelroTo.Game.Name and switches on it. "duel" maps to DuelServer. "conquestbattle", "cb", "sequentialbattle" and "sb" map to Player8v8. "tutorial_old" and "waves" map to Tutorial. Arena, lobby and raid map to their own members. The dev and movie modes, the map, main menu and barracks, the new tutorial, the strategic map and anything unlisted all fall to Unknown. The shared ServerType enum names its members Duel, SequentialBattle, Waves and Uninit, with None as an alias for Uninit and HYG and HOLDYOURGROUND as aliases for Waves. The player-count code compares against ServerType.Duel and ServerType.SequentialBattle. So this mapping uses names that either don't resolve or don't agree with what its callers test.

I will rename the returned values. Duel and SequentialBattle keep the same meaning under their new names. For the waves modes I choose Waves over the enum's separate Tutorial member, because the waves gamemode is probably the Hold Your Ground type that the Waves aliases describe. For the no-dedicated-type cases I choose Uninit over the enum's Unknown member. Uninit, also called None, is the "not a real server" value. Unknown is a separate entry alongside the real server types, so returning it would probably make those modes look like a distinct kind of server to anything indexing the per-type arrays. The header comment needs to say Uninit instead of Unknown.

Two cleanups are needed as well. Several Battlegrounds using directives (Stats, Fleet, Legends, Conquest, Documentation, Achievements, Leaderboard, Quest, Replays) are probably unused here or no longer resolve, so I am dropping them. Both BelroTo.Sdk.Gui and the mod's own GuiControls seem to supply a GuiManager, so I am adding an alias that pins it to BelroTo.Mod.GuiControls.GuiManager. Any other place that still returns or compares against the old member names needs a look.

Edge cases: matching stays case-insensitive because of ToLowerInvariant, and any unlisted name still reaches the final return, which becomes Uninit. A test should check each alias group: "duel" gives Duel; "cb" and "SB" give SequentialBattle; "waves" and "tutorial_old" give Waves; "tutorial", "sm", "dev" and an arbitrary name give Uninit; "arena", "lobby" and "raid" keep their own types.